The boss skill tests rely on test fixtures that no longer match the game. Boss1_3's punch check now follows its fists onto the player, so the "out of reach, unhurt" run gets hit by skill1. MiniBoss1's bomb warning now starts hidden and only shows while skill2 aims, so skill2 is logged at the wrong moment. Both tests need to match how the bosses really behave, and the player must still take no damage.

In the Boss1_3 test the player stands out of reach to the left. The test expects the sequence skill1-right-dev, the four crosshairs, skill3, skill4, the crosshairs again, then skill3, and it asserts that Hp has not changed. That only passed because the punch check points did not move with the hands. Now the fixture puts PosCheckLeftHand and PosCheckRightHand on the fists, so the fist marks the player's position about 0.6 s into skill1 and lands roughly 0.63 s later on a player who has not moved. The test needs a step left in that window. I'll watch track 1 of boss.Ani. While its current animation name starts with "skill1" and TrackTime is between 0.5 and 1.3, I hold LeftArrow down, and otherwise I release it. This runs on every step of seq.Until. I still need to check that Until accepts a per-step callback, and add one if it doesn't. Checking the real animation state is more reliable than hard-coding a wait, and releasing the key outside the window keeps the player from drifting. The assertions stay the same: the same sequence, the same (2, 2) step counts, and unchanged Hp.

For MiniBoss1, the Skills probe used to record "skill2" when WarningSkill2 went inactive, because the warning used to sit on by default. The fixture now starts it off, and FireSkill2 turns it on and then off again. So I'll record skill2 when the warning becomes active, which is 3 s before the bombs fall, and update the comment to say so. The timing checks that follow should still hold, but they are worth a look.